On Mono, a control panel created with "New Control Panel..." from the start page is not picked up as a file of its local repository. The repository's configured location still has backslashes, while the new file's folder uses slashes. The case-insensitive comparison between them fails, so the new panel does not appear in the start page's list of control panels. If a user creates two panels in a row, both should be listed at once, just as on Windows.

Today the code that decides whether a file belongs to a local repository compares a file-side path, such as `mvarMyFile.DirectoryName.ToUpper`, with the raw `DisplayLocation.ToUpper` of a repository or repository folder. There are three such places. One is a case-insensitive `Contains` over the configured repositories, where the first match wins. The other two are `Equals` checks: one for a file sitting directly in a repository folder, and one in the loop that walks up parent directories through `mvarDirectoryInfo.FullName`. The file side is always a path the runtime has normalised. The location side is whatever string is in configuration. On Mono that string keeps its backslashes while `DirectoryName` has slashes, so nothing matches and the new control panel is not taken into the repository.

I plan to normalise the location the same way the file side is normalised, by taking `New DirectoryInfo(DisplayLocation).FullName` at all three comparison sites. The alternative is to replace separators by hand, but that would miss other differences `FullName` smooths over, such as relative paths. Using `FullName` keeps both sides produced by the same API. The case-insensitive `ToUpper` and the substring-versus-equality semantics stay as they are. One thing still needs a look: whether a location with a trailing separator changes how `Equals` behaves, because `DirectoryName` has no trailing slash.

The test should drive the real UI path. It clicks `MenuAddNewControlP` twice, answers `DialogCreateFile` with two unique names, and checks that both names show up among the `ToolButtonStartPage` split button's items. Afterwards it switches back to the panel named after `Environment.UserName` through `OnControlPanelChanged`, so later tests start from the usual state.